When dropped dynamite explodes, the delayed cleanup destroys whatever the player happens to be looking at by then, not the dynamite itself. If the player walks over to another pickable object, such as the banana, during the fuse, that object disappears. Only the dynamite should be removed.

Dropping an explosive plays the drop sound and starts the Exploding coroutine. That coroutine hides Dynamite with SetActive(false), waits 2.5 more seconds in real time, and then calls Destroy(Object_toPick). Object_toPick tracks what the player is currently aimed at, so over roughly five seconds it can easily point at something else. The wrong object gets destroyed. I'll destroy Dynamite directly, since that is the object the explosion is about, and I'll update the comment at the drop site to match. Capturing Object_toPick at drop time would also work, but it still relies on a field that means "current target", which is fragile. Explsion_Occured keeps being set after the destroy.

For the test, I extend the existing fuse test in PlayerTests. After the drop, the player stands at (-4, -33). I assert that Object_toPick is now the Banana, which confirms the target really changed. After the explosion and the extra 2.5 seconds, Dynamite must be gone and Banana must still be shown.